In the 资金帐 (fund ledger) form, pressing Enter or Escape in an entry control gets taken by the grid around it, so the control never gets to act on those keys. Keyboard entry should work for both keys. The form should also open at a smaller default size.

Right now the form loops over its entry controls and wires up only `Leave` and `KeyDown`, both to shared handlers (`录入_Leave`, `录入_KeyDown`). `录入_KeyDown` expects Enter, for example when `lst_商品` is focused. But Enter and Escape count as dialog keys in WinForms. The grid the entry control sits in treats them as navigation or cancel before the control's `KeyDown` fires, so those branches probably never run.

I could subclass the grid and override its dialog-key processing, but that changes behaviour for the whole grid. The more local fix is to subscribe each entry control to `PreviewKeyDown` in the same loop and mark Enter and Escape as input keys. I use `|=` so that any input-key flag already set is kept. Other keys, Tab included, stay as they are. The shared handler goes next to `录入_KeyDown`.

While I'm in the form, I'm also shrinking the default `ClientSize` from 1200×600 to 960×540.

A test should pin down that Enter and Escape pressed in an entry control reach `录入_KeyDown`'s handling instead of being swallowed by the grid.